Service addresses are hard-coded across the application: the version-check endpoint, the public-IP lookup, update servers and insurance gateways. Changing a host means rebuilding. These base addresses should come from the application's configuration, so deployments can repoint them without code changes.

In this file, the version check builds its URL from a fixed host plus "API/CheckVer.php" and an escaped TenPhanMem. The public-IP helper calls DownloadString on a literal address. Other files repeat the same pattern for update, registration and gateway hosts, so I want one approach everywhere. I'll read each base address from ConfigurationManager.AppSettings, keyed by the old host name. Only the base comes from config; the path and query stay in code, so the EscapeDataString handling and the surrounding JsonDocument parsing are unchanged.

The edge cases live in configuration. Because the path is appended directly, each base value must end with a slash. A missing key gives null: concatenation then leaves a relative path that the request fails on, while DownloadString(null) throws. Both paths look like they sit inside try/catch, but that still needs a look. The config file needs every key added. A test should check that each resolved URL is correct with and without the configured values.